Several behaviours regress silently, and nothing in the test suite catches them.

In battle target selection, if a monster falls while a multi-target spell is being aimed, the target list is rebuilt on one hero. The shoulder button must then widen it to all heroes again.

Action triggers saved with an actor and loaded back must behave as before. An attack must still block, a points bounce must still take its points, and a particle effect aimed at a place must load.

A music fade to half volume must stay at half. A disposed sound instance must report it and ignore Stop.

This test file covers battle input, damage and the sound manager through a driven game harness. Four gaps need new coverage. In the target-selection test, the caster presses RightShoulder and then A, and its action becomes ABILITY1. Nothing checks what happens when a monster dies in the middle of that. I plan to create a slime through the Beastiary, lower its hit points by 999, let two frames pass so the battle screen sees the death, and dispose of it. The expected behaviour is that the target list is rebuilt on a single hero. After that, RightShoulder should select all heroes again, and A should still confirm ABILITY1. If the rebuild leaves the all-targets toggle stale, the shoulder would probably flip it the wrong way. Disposing the slime right after the two frames keeps it from leaking into later steps.

The trigger round trip matters because a save writes an actor's actions through IActionTrigger.Write and reads them back through Read into a trigger built with the parameterless constructor. AttackTrigger's default constructor does not set Blocking, so a loaded attack no longer blocks the triggers after it. I am making that constructor set Blocking to true. I prefer that to writing the flag into the stream, because it keeps the save format unchanged.

TaskletPointsBounce overrides Write and Read without calling the base methods. Whatever the base tasklet serializes is therefore lost, and if the enclosing TaskletTrigger writes base data of its own, the stream layout probably no longer matches on read. Both overrides will call base first. For the test, a small helper writes a trigger to a MemoryStream, rewinds it, reads it into a fresh instance and returns that instance. A bounce of -3 on a monster is read back and its task added to the TaskletManager. After game.Settle the screen should still be the BattleScreen and the monster should have exactly three fewer hit points. That checks both that the bounce runs and that it applies its points.

The particle-effect case is TaskletParticleEffect built with a Vector3 position instead of an actor. Its Write and Read probably assume an actor target today. That needs a look, and they must carry the position when there is no actor. For now the test only has to read it back without throwing.

In the sound test, FadeSong(0.5f, 100 ms) followed by ten frames should leave MusicVolume at 0.5 within two decimals. Only a fade out should return the volume to full, ready for the next song. The fade-completion logic probably resets the volume unconditionally and must be checked. I will restore MusicVolume to 1.0 afterwards so the later steps run at full volume.

SoundEffectInstanceName needs an IsDisposed property, and Stop must do nothing once the instance is disposed, because the underlying XNA instance would otherwise throw. The test builds a silent mono SoundEffect from 4410 zero bytes at 22050 Hz inside a using block. It wraps an instance named "select", disposes it, asserts IsDisposed, and calls Stop. The Stop call passes simply by not throwing. The new usings for System.Collections.Generic and Microsoft.Xna.Framework.Audio are needed for the trigger lists and for SoundEffect.